When a recorded animator state names an object that is not in the scene, the first restore logs an error. Restoring again on the same instance does not fail the same way, because the missing lookup is remembered as an empty entry and then used as if it were a real object. Repeated case restores for a missing object should log an error that names the object and return normally, like the first attempt. If the object appears later, a later restore should find and animate it.

Both replay paths, in the table-row path and in CaseInit, resolve the object through CameraDic. When TryGetValue hits, the cached object is used directly: an AnimatorManager is added if missing, and the motion is started and finished. On a miss, the else branch calls GameObject.Find, stores the result with CameraDic.Add, and then does the same steps inside a try whose catch logs and returns. The cache comment says an entry is added even when Find returns null, so each name is searched only once.

That last point causes the problem. For a name with no object, the first replay stores null, hits a NullReferenceException on GetComponent, and the catch logs it. The second replay then hits the cache, gets null back, and calls GetComponent on null in the hit branch. I still need to check whether that branch sits inside the same try. If it does not, the exception escapes the method. Either way it does not go through the logged path that names the state. A stale entry also means that an object spawned after the first lookup is never found.

I could stop caching null results. But the else branch already stores whatever Find returns, and keeping that is simpler. Instead I'll accept a cache hit only when the cached object is not null, and fall through to the else branch otherwise. Because the key may already exist there, CameraDic.Add would throw a duplicate-key error. So both else branches write through the indexer instead, which overwrites the stale entry. In Unity a destroyed GameObject also compares equal to null, so a cached object destroyed since the last lookup is probably looked up again too, which is the behaviour I want. If Find still returns null, the existing try/catch logs it just as on the first call. Both doc comments need rewording: the file header should say Find runs once per name found, and the CameraDic summary should say null entries are searched again.

The test should record a state for a name with no scene object, for example "Gone". It should run CaseInit twice, once with false and once with true, and then assert that the logged errors include one mentioning "Gone". That shows the second restore goes through the logged path instead of failing some other way. A follow-up check could add the object between restores and assert that it gets an AnimatorManager.